Reopening the Call Board tab a second time lists every shown notice twice, because new cards are added next to the old ones. The AR assets menu has the same problem when it is closed and reopened. Each notice and each asset card should appear exactly once, however often the panel is opened.

In CallBoardPanel, every time the notice list is rebuilt, the loop over tempList instantiates the info card prefab into m_CardInfoContainer. Nothing clears the container first, so a second visit to the Call Board tab stacks a second set of cards on top of the first. I'll destroy the container's existing children before the loop. Destroy is deferred until the end of the frame, so a test has to step the engine a frame or two before it counts children. In ARAssetsMenuPanel, m_IsInstanced is only set after the awaited loop with its 200 ms delays finishes. A reopen during that window starts a second instancing pass. Setting the flag before the loop closes that window.

The C7 test should click the tab a second time, step two frames, and still expect exactly two cards in newest-first order, "新课" then "放假". The rename makes clear that "once" is now part of what the test checks. For the AR menu, the E2 test should close and reopen the menu while cards are still loading. At the end it should assert that the list of card ids has no duplicates.